The flex-parts admin view model is hard to read because its local variables have meaningless names such as array, array2, num and text. When reading the delete logic, it is not obvious which index list holds the parts still used in the project and which holds the ones that can be deleted. The same is true of the part-file paths in the edit and data dialogs and of the catalog split. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. Similar cleanups are being made across other dialogs.

Today the delete override takes the requested indexes and splits them, using GetIndexes(true), into two arrays named array and array2. The comment above it says parts in use are never deleted. In fact array holds the indexes that are not in use and goes to base.DeleteElements. array2 holds the ones in use, and their names are collected into the NotifyDialog message. With names this generic, a reader can easily mix the two up, and mixing them up would delete parts the project still uses. That is the main reason for this cleanup. I'll call them unusedIndexes and usedIndexes, and call the loop variable over the used ones index rather than num.

GetIndexes walks Items with a counter named num. It adds the counter whenever the part's in-use state equals builtIn. Renaming that counter to index matches its role. In the single-part edit method, the variable text is really a file path: the ".smd" path is tried first, and if that file does not exist it falls back to ".psmd", which is not checked. The path is then passed to Strakon.ShowCubeEditPart and UpdateItemDataSource, so path is the honest name. ModifyData builds the same kind of path per selected index into array, which becomes paths. Finally, the catalog string is split on commas into array, and each piece is wrapped in a StringStruct under the name text. Those become catalogs and catalog.

I'm deliberately doing a pure rename rather than also restructuring the code. For example, I could fold the duplicated .smd/.psmd lookup into a helper, or replace the two Where/Contains passes with a single partition. Either would change the code's shape and make review harder. The goal here is readability with zero behavioural risk, matching the renames going into the other dialogs. In the catalog block I'll keep the intermediate array2 copy as it is, and only rename what reads badly at the point of use.

The edge cases all carry over unchanged because the logic is untouched. The notify names are still collected before the delete, while the indexes still point at the original items. An empty catalog string still yields one group with empty text. The .psmd fallback still isn't checked for existence. In ModifyData, paths[j] must still line up with indexes[j] when the rows are refreshed after the data dialog. I must rename every use consistently, especially in the foreach over usedIndexes, where Items[index] replaces Items[num]. I also need to be sure the new names don't collide with anything else in scope. The lambdas use v and element, and the class already has _currentIndex, so index, path and catalog look free, but the compiler will confirm.

Nothing outside this file needs to change for these renames, since all of them are locals. The other dialogs get their own equivalent cleanups independently.

For tests, existing behaviour is what should be pinned down. Deleting a mix of used and unused indexes should remove only the unused ones and show a notice listing exactly the used names. When every index is unused, no dialog should appear. GetIndexes(false) should return the complement of GetIndexes(true). An empty Catalogs string should still produce a single empty group.